Every event-plot scene passes the same subtitle typing speed to PrintSubtitleWithSpeed as a bare float literal, 0.06666667f, repeated in every call. The normal dialogue speed should be defined once and referenced by name. That makes the intent readable and lets a future change to the pace touch one place.

In this scene, Reimu's line and Frandre's two-line reply both call PrintSubtitleWithSpeed with 0.06666667f. The same literal appears in every other EventPlot scene too, in the 0005 and 0006 series and probably in more files. Nothing in the code says what the number means. If it drifts in one file, one scene would type at a different pace without anyone meaning it to. I plan to replace each literal with a named speed, SPEED_NORMAL, that all the scenes can see. The EventPlot base class is the natural home, with the value kept at exactly 0.06666667f so playback does not change.

The WaitSubtitle durations, such as 0.73f and 1.07f, are tuned to each line, so those stay literals. Only the shared speed gets a name. I still need to go through every EventPlot subclass and replace each use of the literal. Any scene that deliberately uses a different speed should stay as it is. A test, or a check in the base class, should confirm that the new value equals the old literal, so subtitle timing against the WaitSubtitle waits is unchanged.